When the product-state response reports no TV section or no integration value, the check for LG TV integration throws a null reference error and never gets to its fallback. It should treat the missing data as "not LG-integrated" and log the absent value without crashing.

Right now, after a successful GetProductStateAsync call, the method dereferences response.Result.Tv.Integration.Value directly, both in the comparison against MozartTvIntegrationTypesValue.Lge and again in the Logger.Info message. Some products probably send a product state with no Tv object, or a Tv without Integration. That throws a NullReferenceException, so the method never reaches the return of the cached _isLgIntegrated.GetValueOrDefault(). The existing comment says a failed query should fall back to the cached value or false, and a crash defeats that.

I'll use null-conditional access on Tv and Integration in both places. A missing chain then compares unequal to Lge, so _isLgIntegrated becomes false, and the log line interpolates null as empty text. A try/catch would hide unrelated errors, and an early return would keep a stale cache, so I'm not using either. Result is left unguarded on the assumption that a successful response always has one; that still needs checking. Tests should cover a null Tv, a null Integration, an Lge value, and a different value.